The activation key window in the client does not yet redeem anything: typing a key and pressing submit gives the player no useful result. Players should get a clear message when a key has the wrong form, receive the key's reward once for a valid key, and be told when a key has already been used. This matters because gift keys must never pay out twice.

The activation key tab (chkActivationKey, window winActivationKey) has a keyInput field and an OnClick_Submit handler. Right now submitting probably doesn't reach the server, or reaches it without a real outcome. I'm adding a form check on the client. A key that fails it shows "A key is 16 letters and digits" in labMes and stays in keyInput so the player can fix it, with no round trip. A well-formed key goes to the server, which looks it up, pays the reward into the account's money, marks the key used, and returns a message. A repeat gets "This key has been used" and pays nothing. The used marker has to live on the server, not in the client, or reopening the window would reset it.

The test server also needs a seeded key, KEY0LORD00000001, whose reward takes the test account to 1500. The test should check three things: a bad-form key is refused with its text kept in the field, a first redemption updates both labMes and moneyLabel, and a second submit leaves the server-side money at 1500. That last check shows the reward is not granted twice, even if the label looks right.